The city screens have almost no end-to-end coverage beyond entering the city and opening a module. The loading screen's tips and ranking top three, buying stamina up to the day's limit, back-to-quit, the server's red dots and the announcements all go untested. Back-to-quit is also broken: confirming quit in the city fails right after the SDK exit call instead of ending the program cleanly. I want quit fixed, and each of these flows checked the way a player meets it, so that later regressions fail a test.

I'll start with the quit prompt in StateMainMenu, since it is the one real defect. The callback passed with the "r_quit_confirm" message first sets this.confirmUI to null. Then, in the ok branch, it calls MFSDKWrapper.Instance.Exit() and afterwards this.confirmUI.Close(). The field is already null by then, so confirming quit throws a NullReferenceException right after the exit request. The existing comment even says the Close acts on a null field.

There are two ways to fix it. One is to move the null assignment below the Close call. The other is to drop the Close entirely. I'm dropping it. The popup probably closes itself in ComfirmPop.OnClick_OK before it invokes the delegate, and I still need to confirm that. If it does, closing it a second time is wrong even with a live reference. So the ok branch only calls Exit, the field is cleared once at the top, and the comment will say why no Close is needed. The cancel branch stays as it is.

To test quit without killing the test process, the host has to record an exit request rather than perform one. I'll assert on a UnityHost.QuitRequested flag. The SDK wrapper's Exit probably needs to route through it, and that part of the harness still needs checking. The test presses Program.Back() in the city and expects "确定要退出游戏吗？". Cancelling with btn_quxiao must hide the prompt and leave the flag false. A second Back followed by btn_queding must set it.

The other flows each need a test that pins down the visible result. For the loading screen, I wait in StateMainLoading until roleData.showRankList is wired. Before any push, cav_top must be absent. Then I feed a LoadingRankList of type LoadingRankArean with three entries through roleData.rankList. After that, cav_top must exist and lbl_biaoti01 must read "竞技场前三名". lbl_ming1 to lbl_ming3 must show the three names in order, and a head icon must appear in the tree. The tips text has to be one of tips_loading_1 to tips_loading_4 as resolved by LangManager, and the game must still reach StateMainMenu afterwards. For stamina, the first tap must offer "是否花费100元宝购买60军令？" with the count "1/2". Confirming must show "购买成功". The next tap must say the day's purchases are used up, and confirming that must set DataManager.vip.changeToVip in Lua while the state stays StateMainMenu, since the VIP screen is a Lua screen. The fake server probably needs purchase counts that make this sequence happen, and those data may need adding.

Red dots cover two timing cases. A ShopMenu note sent through RedDotManager during loading must be held back and only show as img_shangchengtixing once the city view is running. The same step checks that img_renwutixing is still absent. A TaskMenu note sent while in the city must show img_renwutixing at once, with no wait. If the manager currently drops notes that arrive before the city's buttons are registered, it has to change to hold them.

For announcements, tapping btn_gonggao must show the first entry's body and the title "开服七日庆典". The "系统公告" tab must be present, and choosing it must switch both the body and the title to the maintenance notice. That depends on the server's announcement list being available to the test setup. Throughout, I'll keep each wait bounded with p.Expect and the frame limits the existing tests use, so that a regression fails quickly rather than hanging the test run.